The game test session can only run in two modes: the "DEFAULT" account-and-password screen, or whatever platform the build is configured for. I can't exercise a particular channel build, such as the Tencent build with its QQ and WeChat buttons or the other Android channel SDK branches, from a test. Tests need to pick the channel build per session so each branch's sign-in can be checked and kept from breaking.

Today the GameSession constructor sets UpgradeConfig.PlatForm to either the platform captured in the static constructor (when channel is true) or "DEFAULT". It never touches UpgradeConfig.PlatFormSdkLabel. So a test can't say "build as ANDROID_TENGXUN", and the label that probably drives some channel-specific behaviour stays at whatever the configuration holds. I'll add an optional platform parameter. When it is given, it sets both PlatForm and PlatFormSdkLabel to that value. When it is null, the existing channel/DEFAULT choice for PlatForm stays as it is, and PlatFormSdkLabel goes back to its configured value. That restore matters because sessions run one after another in the same process, and an earlier session may have overwritten the label. So I capture ConfiguredSdkLabel in the static constructor alongside ConfiguredPlatform, before any session mutates it.

Setting both fields to the same string keeps it simple. The tests name a build label like ANDROID_QIHOO or ANDROID_TENGXUN, and that serves for both the mode and the SDK label. A separate label argument would add surface nobody needs yet. The existing reset of MpassportController's cached controller still runs, so the controller is chosen fresh for the requested platform.

Tests should pin down a few things. The Tencent build shows QQ and WeChat buttons without the name input, and QQ sign-in reaches the nick-creation screen and then the HUD. WeChat signs in under the passport channel. Each channel branch fills its local user name and records its channel account. For the Tencent case, the login controller likely also needs to proceed straight into the game after loginByPlatUid, since its panel is hidden.